The rank trend table's error event is now called RankTrendTableEvents.ExecutionError, following the naming used by the other event enums. The PowerWindow handler still refers to the old ExecuteError member, so the project no longer builds. When this handler reacts to the end of a run, it must keep treating an error exactly as before: hide the indicator, reset the status, and for ApplicationError data mark the indicator failed and flag the document.

The handler switches on MyProperty. One Case covers finish, cancel, error and timeout. In that Case it hides the SmartPanel's first indicator if it is visible and returns the status to Ready. Inside the same branch there is a second test for the error event. Only when MyData's type is exactly ApplicationError does it mark the error panel failed and flag the document. Both places name the enum member by its old identifier, ExecuteError. That member is being renamed to ExecutionError, so both references have to follow the rename or the build fails. An alias or a compatibility member would keep the outdated name alive, so I am not adding one. The rename is consistent with other renames made alongside it, such as SegmentationEvents.ExecutionCompleted.

This is only a rename. The exact-type check, the Parent-is-SmartPanel guard and the indicator logic stay as they are. I probably need to search for any other users of the old name across the project. A test should raise each of the four end events and check that the indicator is hidden. It should also check that only ExecutionError carrying an ApplicationError marks the indicator failed and flags the document. Error data of any other type should only hide the indicator.